The banner widget misbehaves when its content is no wider than the viewport, such as with a single banner. Page positions then come out as invalid numbers. Dragging past the first or last page also leaves the banner stuck off-page instead of snapping back. The banner should stay on a valid page in both cases.

When the page positions are built, each entry in _posList is viewWidth * i / contentNeedDragSize. If the content does not exceed the view, contentNeedDragSize is zero, or possibly negative, and the division yields NaN or infinity. Those values later feed horizontalNormalizedPosition and break scrolling. I guard the division so that a non-positive drag size gives 0 for every page. That is a sensible normalized position when there is nothing to scroll. Clamping the divisor to some small epsilon would still yield huge values, so a plain zero is cleaner.

In MoveToPage, an out-of-range targetIndex currently returns early. That skips resetting _isDrag and the snap, so a drag past either end leaves the content wherever the user released it. I fall back to _curIndex instead, so the normal path runs and it snaps back to the current page. Tests should cover a single-banner layout with finite positions, and dragging beyond the first and last pages returning to the current page.